The sequential number properties panel saves the wrong values when the start and end cross. If I type a start above the current end, the end moves up as expected, but the new start is never saved to the shape; typing an end below the start has the mirror problem. Selecting a sequence whose start is above the end currently shown also overwrites that sequence's own end. The image box's keep-proportions checkbox doesn't show the selected image's setting. Some font objects and a dialog are never released. The panel should save and show what the user actually set.

Start with txtInicial_ValueChanged. When the new start is above txtFinal, it sets txtFinal.Value to start + 1. That assignment raises txtFinal_ValueChanged, which now sees the start at or below the end and stores EndNumber itself. The next line in txtInicial_ValueChanged stores EndNumber again, as start + 1. Nothing stores StartNumber, so the shape keeps its old start even though the box shows the new one. txtFinal_ValueChanged has the same bug in reverse. It moves txtInicial to end − 1, which lets txtInicial_ValueChanged store StartNumber. It then stores StartNumber a second time and never stores EndNumber. The fix is to make that second line store the value the user typed: StartNumber from txtInicial in the start handler, EndNumber from txtFinal in the end handler. The moved bound is already written by the other handler, so writing it twice adds nothing. I'll update both comments to say this.

The same chain explains the selection bug. When a SequentialNumber is loaded into the controls, txtInicial.Value is assigned first. If that start is above the end still showing from the previous shape, the start handler moves txtFinal. The end handler then writes that moved end into the newly selected shape. Only after that does the loading code read sequentialNumber.EndNumber, so it reads the damaged value. I could reverse the order of the two assignments, but then an end below the start still showing would damage StartNumber in the same way. I could add a "loading" guard, but it would have to cover every handler in the panel. The smallest fix is to read EndNumber into a local before touching either control, then assign txtFinal from that local. The handler's temporary write is then replaced when txtFinal is set to the real end, and the shape ends up with its own values.

For the ImageBox, loading sets tckTransparencia from Transparency but never sets chkManterProporções. The checkbox keeps whatever state the previously selected image left. I'll set Checked from ManterProporcoes alongside the transparency. If that checkbox's change handler writes back to the shape, it writes the same value. I'd still like to confirm the handler doesn't do more than that.

Three font handlers, for SimpleTextBox, SequentialNumber and DataBindTextBoxShape, build a FontFamily only to check which styles are available, then drop it. FontFamily holds a GDI+ handle, so I'll dispose it once the style has been chosen. The dispose has to come after the family's last use. I still need to confirm that nothing further down in each method touches family. btnCarregarArquivo_Click creates an frmAbrirMalaDireta and shows it with ShowDialog. A form shown that way is not disposed when it closes, so I'll wrap it in a using block. The follow-up openFileDialog1 call stays inside the block and behaves as before.

Edge cases: at a start of 9999999 the end would need to be 10000000, and at an end of 0 the start would need to be −1. Both are out of range for the NumericUpDown, which throws before the store line runs, and the catch shows the message as an alert. So a failed move leaves the shape as it was, which is the right result. When start and end are equal, neither branch moves anything.

The tests should pin down the bound-moving behaviour. Starting from a sequence of 5 to 90, setting the start to 95 should give 95 and 96. Then setting the end to 50 should give 49 and 50. Next, selecting a sequence of 300 to 400 while the panel still shows the end of 50 should leave that shape at 300 and 400, with txtFinal showing 400. A check of the proportion checkbox after switching between two images would also be worth adding.